The error-details dialog that every screen uses to report failures is moving to the Velrato product name, but the item screen and its sibling partial-class files, plus the company info screen, still call it by its old Sila name. Until every caller uses the new name the project will not build, and the old branding lingers in code we maintain. Update the callers so the item and info screens compile against the renamed dialog and report failures exactly as they do now: same Arabic messages, same context labels, same icons, same clearing of the company-message label on error.

Right now this part of FrmItem reports every failure through shared methods on FrmSilaErrorDetails. In BtnCompanyMessage_MouseDown, both branches run an unfiltered UPDATE of TblProgSetting.CompanyMessage and pass a non-blank ERR to ShowOpaqueFailure with an Exclamation icon. The Catch block first empties CompanyMessage.Text and then calls ShowFailureWithSeverity. GridView6_DoubleClick and GridView6_RowCellClick route their exceptions through ShowFailureWithSeverity in the same way. The other FrmItem partial files do the same in the commission, gift, search and grid-edit handlers, and so does FrmInfo.

The problem is simply the name. The error-details form is being renamed to FrmVelratoErrorDetails, so every reference to FrmSilaErrorDetails will stop resolving. Because FrmItem is a partial class spread over several files, one stale reference in any of them breaks the whole build. So I have to clear them all together, in the FrmInfo load and save handlers too.

There are cheaper options. I could leave a thin FrmSilaErrorDetails shim that forwards to the new form, or add an import alias. Both keep the old name alive in the codebase and leave two names for the same dialog, which is exactly what the rename is meant to end. A direct rename of each call site is mechanical and easy to review. Since I only change the qualifying class name, nothing about behaviour can drift. That depends on the renamed form keeping the same shared ShowOpaqueFailure and ShowFailureWithSeverity signatures: message, error text or exception, context string, owner, detail text, icon, and the trailing string argument. I still need to check that against the form itself before relying on it.

The edge cases are about what must not move. The Arabic user messages stay byte-for-byte, including the ones built with vbCrLf and ERR.Trim in the price-update paths. The context strings such as "FrmItem.BtnCompanyMessage_MouseDown" name the calling method, not the dialog, so they stay as they are. The ERR.Trim <> "" and ERR <> "" guards, the Exit Sub after some reported failures, and the order in which CompanyMessage.Text is cleared before the dialog opens all stay unchanged. I also leave SilaInventoryAtomicOperations alone. It still carries the old prefix, but renaming it is a separate decision and does not belong in this rename.

Beyond these handlers, I need a project-wide search for FrmSilaErrorDetails so nothing is left behind. That covers the remaining FrmItem partials, FrmInfo, other forms, and probably designer or resource files and any string-based lookups. A leftover in a rarely built configuration would only show up later, so the search matters more than the compiler here.

To verify, the project should build cleanly with no remaining reference to the old name. A quick behavioural check should confirm the dialog still appears with the same text and icon. For example, forcing the CompanyMessage file copy to throw in BtnCompanyMessage_MouseDown should leave the label empty and show the Exclamation dialog with the same context label. Making the TblProgSetting update return an error should bring up the opaque-failure dialog with the unchanged message.